When the Modbus TCP/IP driver runs as a slave, it does not behave like a usable slave. Its connection-reset loop treats the listening socket as broken because that socket never reports itself as connected. It then keeps trying to re-establish it and logging errors instead of simply serving masters that connect. Masters reading holding or input registers get answers, but the application is never told that a read happened. Write Multiple Registers (function 16) requests are decoded with the wrong start register and values. The slave should serve reads and writes from any master reliably, report each read and write to the application, and apply multi-register writes at the right addresses with the right values.

The reset loop runs while the thread is alive, a reset is requested, and either we are a master (arSlaveAddress is null) or the socket is bound. Inside it, both the reconnect attempt and the error logging fire on "not Connected or not IsBound". That is right for a master's outgoing socket. A slave's listening socket, though, is bound but never Connected, so the slave falls into the reconnect branch and logs an error on every pass. I want the Connected check to apply only when arSlaveAddress is null, and IsBound to be checked in both roles. I'm leaving the loop's while condition alone because it already separates the roles. The connect branch and the error branch must use the same condition, or the slave gets a spurious log message, so both change together.

For reads, the code answers through EchoReadReg and stores the result in answer_from_previous_cycle, but it raises no event. Writes already go through the write events. I'll raise ComDataReadFromMasterEvent with nServerAddress right after the answer is built. The application then learns which unit was read, which mirrors what it already gets for writes.

Function 16 has two faults. The header receive asks for arrByteFromPort.Length minus status bytes. That means "whatever is available up to the end of the buffer", so the number of header bytes actually consumed is not fixed. I'll request exactly 5 bytes, which is the start address, the quantity and the byte count. The remaining width bytes can then be read by the code that follows; I still need to check that it really fetches them. The offsets used on that header are one byte short. The start register is read from INDEX_DEVICE_ADDRESS + 2 and + 3, and the byte count from + 6. They belong one position later, at + 3, + 4 and + 7. In the loop that collects registers, the high byte is taken from 7 + iCntRegOfAns, but the low byte adds INDEX_DEVICE_ADDRESS on top of that. The two halves therefore come from inconsistent places. I'll index the low byte at 7 + iCntRegOfAns + 1 so it matches the high byte.

A test should act as the master against a slave on unit 1, opening a fresh connection for every request. That also shows the listener keeps accepting after the reset-loop fix. It should preset values with SetRegSlaveValue and check the response PDUs for function 3 and 4 reads. It should also see two read events for unit 1, a single write reported with register 40003 and value 77, and a function 16 write of 77, 88, 99 starting at address 2 reported with those values at consecutive registers.